The documentation generators for the Excel commands are cluttered with redundant casts: `(Label)null` on every `AddText` call and `(ListBase)` when checking whether a list is empty. They make simple sentences hard to read. I want that noise gone across the commands, with identical documentation output.

In `ExcelCommandRunVbaMacro.GenerateDocumentation`, every `step.Description.AddText` call passes `(Label)null` as its second argument. The empty-arguments check casts `this.MacroArguments` to `ListBase` before calling `CollectionUtil.IsListNullOrEmpty`. The sibling commands do the same: DeleteSheet, RenameSheet, ReSave, RecalculateWorkbook, ListSheetsRanges and SavePdf. SavePdf also does it in its worksheet-names validation. Plain `null` and the uncast list should bind to the same overloads, which is what makes the casts look like leftovers.

So I'm dropping the casts in place rather than adding helpers. I need to confirm that `AddText` has no second overload where a bare `null` would become ambiguous. I also need to check that `IsListNullOrEmpty` still accepts `MacroArguments` and `WorksheetNames` without the cast. The compiler will catch either problem.

In SavePdf, `AddFileExistsOptionWithRenameDocuemntation` becomes `AddFileExistsOption`. That means I have to find the extension's definition and every remaining caller. The behavioural risk is small. A test should confirm the generated description text, and the argument paragraph appearing only when the macro has arguments, stay exactly the same.